The cluster group check that compares SnapDrive service accounts across hosts fails when a host has no service account recorded. It should treat the missing account as an empty value and keep comparing, flagging hosts that differ, instead of breaking the error check.

Right now the loop reads HostRow.SnapDriveSvcAccount directly. It uses that value both to compare against the previous host and to set the baseline for the next one. On a typed data row, reading a column whose value is DBNull through the typed property probably throws. So a single host with no recorded account breaks the check for the whole cluster group. I want to read the value once, guarded by IsSnapDriveSvcAccountNull(), and map null to a plain null string. I then use that same local for both the comparison and the baseline, so the two can't drift.

Operators.CompareString treats null and an empty string as equal. So a missing account matches an empty one, and it differs from any real account name. The existing rule stays as it is: the first host only sets the baseline, and each later host is compared with the one before it. Tests should cover a null first host followed by a named one, which should flag the second host. They should also cover all-null hosts, which should flag nothing, and an X, null, X sequence, which should flag the second and third hosts.